The invoice-import and transaction-cloning code is hard to read and review because its locals carry meaningless generic names: tzDataTable1 and tzDataTable2, row1, rows, intValue, flag1 through flag3, num1 through num6, booleanValue, decimalValue, tzCommandError1. To see what a warning or a sign flip means, a reader has to trace every variable back to where it is assigned. I want these locals renamed to say what they hold, such as the transaction table, the postings, the sign, the reverse-charge flag and the adjusted-amounts flag. Behaviour must stay exactly the same, including errors, warnings and stored values.

In this file, the clone routine selects the transaction into tzDataTable1 and its postings into tzDataTable2. It inserts a copy of the transaction under cloneDeletedTransactionFID. It then loops over the postings as row1, points each one at the clone id, gives it a new Guid and inserts it. The invoice-clone routine has the same shape. The invoice import check reads the role into intValue. It picks a posting called rows and derives flag1 (reverse charge), flag2 (amounts adjusted) and flag3 (tax position present). It computes num4 as a ±1 sign and num5 and num6 as the signed base and tax amounts. Finally it returns tzCommandError1 from ImportInvoice.

None of this is wrong, but nothing tells a reader what the values are. The final warning logic is a good example: "if flag1 then W6220 else if flag2 then W6221". It only makes sense after scrolling back to the assignments. The existing comments already explain the intent, and the names fight them. So I am only renaming locals: dtTransaction, dtPostings, posting, dtInvoice, personRole, isReverseCharge, amountsAdjusted, hasTaxPosition, isDebit, postingBaseAmount, postingTaxAmount, postingTaxRate, sign, baseAmount, taxAmount, importedTaxAmount and importError. I am not restructuring. Pulling the sign computation into a helper, or collapsing the three comparison blocks, is tempting. But that would mix behaviour risk into what should be a pure readability pass, and the comments describe the current shape closely.

I need to be careful about scope. The posting loop variable and the selected posting in the import check are both called posting, but they live in separate methods, so nothing collides. The name taxAmount must not shadow anything. The compared values are all read through row_Invoice[...] indexers, so a local named taxAmount is fine. dtPostings appears in the clone method, and in a sibling manager the same kind of table is also being renamed to dtPostings. That keeps the vocabulary consistent across files, though it is not required. tzCommandError and result stay as they are, because they are already distinct and readable enough.

Edge cases stay untouched because the logic does. Rows[0] still throws on an empty select, as the comment warns. The posting index is still chosen only when there are more than one posting, based on whether TaxPosition is not -1. A tax amount filled in from zero still raises no adjustment. Also, taxAmount equal to baseAmount still suppresses the flag. W6220 still takes precedence over W6221, and neither is added when parent.IsLocal is true. The import error is still recorded without an early return, so the Tag cleanup runs first.

I have to make sure every use site is renamed, including the return at the end. Renaming a declaration but missing a use would either fail to compile or, worse, bind to another variable of the same type. The sign expression mixes && and || without parentheses, and I keep its exact text so precedence does not change. Nothing outside these methods should reference the locals, but the sibling manager changes are separate renames and do not interact with this file.

Tests should show that behaviour is identical. Cloning a transaction with postings should produce copies that share the clone id, with fresh posting Guids. Importing an invoice against a creditor credit posting should give a negated base, as in the comment's example of 100 becoming -100. A reverse-charge posting should raise W6220 and not W6221. A rate mismatch alone should raise W6221. A zero imported tax should not flag an adjustment. A failing ImportInvoice should be both recorded and returned.